FindUintArrayIndex reads past the end of the array when the value is not there, because nothing makes it stop. These arrays end with a 0, so a missing value should return -1 without reading anything past that 0.

Right now the do-while in FindUintArrayIndex loops while pArray != null. A pointer that keeps advancing never becomes null, so an absent value sends the walk past the buffer. The only -1 comes from a null pointer being passed in. The arrays it searches end with a 0, so I change the loop test to *pArray != 0. That stops the walk at the end marker and lets it fall through to return -1. I prefer this to adding a length parameter, which would probably mean touching every caller, while the 0 already marks the end. The doc comment also has to change: it currently says the walk does not stop at the end of the array.

The test builds a BaseSystem from a TrunkSystemModel and uses the stack array { 5, 7, 0, 9 }. It should pin down two things: 7 is found at index 1, and 9, which sits past the 0, returns -1.